The PLU screen's percentage-tare controls are all named with the misspelling "Pencent" instead of "Percent". That covers the panel, the checkbox, the position spinner and the "%" label. The typo runs through the designer, the visibility logic and the UI tests, which look controls up by name. It makes the code harder to search and easy to mistype. I'd like these controls spelled correctly everywhere. The screen's appearance and behaviour must not change: same "Percentage tare" caption, same layout, same show/hide rules per unit and flag value, and the tests should find the controls under the corrected names.

The designer code declares and creates four controls for percentage tare: Basic_TarePencent_Panel, TarePencent_CheckBox, TarePencent_Pos_NumericUpDown and TarePencent_Pos_Label. The panel goes into Basic_TableLayoutPanel with the other basic-option panels and holds the checkbox, the position spinner, FlagValue_NumericUpDown and the "%" label. The checkbox is wired to Flag_Changed, and the position spinner is invisible. It only serves as a placement reference, so the visibility code can move FlagValue_NumericUpDown onto the panel and copy its Bounds. The only problem is the spelling. Nothing in the runtime behaviour is wrong.

I'm doing a straight rename of the four identifiers, Pencent to Percent, and leaving everything else alone. I also considered renaming to something shorter or folding the position spinner into the FixedWeight layout. That would turn a mechanical fix into a design change and would muddy the review. Locations, sizes, the Visible flag on the position spinner, the "Percentage tare" text and the FlagValue binding to "FlagValue" on pLUBindingSource all stay exactly as they are. FlagValue_NumericUpDown keeps its name because it was never misspelled.

This has to happen in one go, because each reference is a compile-time dependency. The designer holds the field declarations, the constructions, the AddRange into the table layout and into the panel, and all the property assignments. The form logic sets Basic_TarePencent_Panel.Visible in several branches of the unit and flag switch. It also checks TarePencent_CheckBox.Checked and reparents FlagValue_NumericUpDown to the panel using TarePencent_Pos_NumericUpDown.Bounds. Every one of those needs the new name, or the build breaks. I'll do a project-wide search for "Pencent" afterwards. Resource files, settings or localisation keys probably don't carry it, but that still needs a look.

The subtle edge case is anything that finds controls by their string name instead of by field reference. A rename in C# fixes symbol references at compile time but not string literals. The tests do exactly this. They call Control<CheckBox>("TarePencent_CheckBox"), and the shown("TarePencent") helper apparently builds a panel name from a suffix. Those strings must change alongside, or the tests will fail at run time without any compile error. The designer here sets no Name property in the lines I touch, so I should check how the test helper resolves controls. If it relies on the field name via reflection, renaming the field is enough. If it relies on Control.Name, then the Name must be set somewhere consistent.

The tests should pin down that the renamed controls still behave identically. When the flag value is 5, both Measure_CheckBox and TarePercent_CheckBox read as checked and FixedWeight_CheckBox does not. With unitIDComboBox at 1, the Tare, FixedWeight and TarePercent panels are all shown. Setting the flag to 2 hides Tare and TarePercent while keeping FixedWeight. These assertions already exist under the old spelling. Updating the strings and seeing them pass is the main evidence that nothing broke in the rename.

Finally, the order of controls in Basic_TableLayoutPanel's AddRange must not shift. The percentage-tare panel stays between Basic_Tare_Panel and Basic_FixedWeight_Panel, so the vertical layout of the options area doesn't change.